The timed and untimed order managers each keep their own System.Random instance to roll goods, item counts and coin and XP rewards. The rest of the game uses Unity's random source, so these rolls can't be seeded or controlled the same way as everything else. Order generation should draw from that shared source. Also, the timed-order duration and cooldown quietly fall back to hard-coded values ("8h" and "1h") when the globals are missing, which hides configuration mistakes. The duration and cooldown should come only from the configured globals.

Right now TimedOrdersManager holds a private System.Random field. It uses it in the order-set builder to roll each cargo's required good count, coin reward and XP reward, and in PickWeighted to roll into the summed weights. The untimed orders manager keeps a static System.Random of its own for the same kind of rolls, plus the number of train cars. Both are separate from UnityEngine.Random, so seeding or stubbing randomness in one place leaves order generation out. That is the need: order rolls should come from the same source as the rest of the game.

The direct fix is to drop both fields and call UnityEngine.Random.Range at each site. The thing to get right is range semantics. System.Random.Next(min, maxExclusive) and the integer overload of UnityEngine.Random.Range(min, maxExclusive) both exclude the upper bound, so the existing "+ 1" and Math.Max clamps carry over as written. The one-argument Next(n) in PickWeighted becomes Range(0, n), which is the same half-open interval, so the weighted walk keeps its distribution. I could instead wrap randomness behind an injectable interface, but nothing in these classes asks for that yet. Unity's generator is what the project standardises on, so a plain swap keeps the change small.

The untimed manager gets the same treatment in its count, required-good-count, coin, XP and PickWeighted rolls. That is why I'm changing both files together rather than leaving one on System.Random.

Edge cases to watch: if the weights sum to zero, Next(0) returns 0 and Range(0, 0) also returns 0 for ints, so the behavior there is probably unchanged, but I'll keep it in mind. In the timed cargo count, the upper bound is itemEntry.MaxItems + 1 with no Math.Max clamp, unlike the reward rolls. With misconfigured data where max is more than one below min, Next throws an ArgumentOutOfRangeException. Range won't throw, so bad data now yields some value silently instead of an exception. The untimed version already clamps. UnityEngine.Random also must be called from the main thread. These managers probably run there, but that deserves a look if any order generation happens off-thread.

Separately, GetGlobalSeconds takes a default string, and DEFAULT_DURATION ("8h") and DEFAULT_COOLDOWN ("1h") are passed through GlobalsManager.Opt. I want the durations to come purely from configuration, so I'm removing both constants and the parameter and reading with GlobalsManager.Get<string>(key). Both call sites, the timer on activation and the one in StartCooldown, need updating. The risk is that a missing timed-order-duration or timed-order-cooldown global now fails through Get instead of quietly using a default. That's intended, but I should confirm the globals are actually defined in every environment, and check what Get does on a missing key before relying on it.

For tests, I'd seed UnityEngine.Random with a fixed value and check that generated cargo counts and rewards stay within their configured inclusive min/max. PickWeighted should only return keys with nonzero weight and should reach every such key across many rolls. For the timers, a test with the globals set should check that the created timer length matches the formatted value. A test with a global missing should pin down that no hidden default is applied any more.